The tutorial mask's right-hand dimmer panel is misplaced whenever the highlighted target's pivot is not centred horizontally. It leaves a gap or overlaps the target. The right panel should meet the target's right edge exactly for any pivot, so the cut-out frames the target correctly.

The mask around the target is built from panels. left_.sizeDelta uses -(screenSiz.x - pos.x + targetSize.x * pivot.x), which places the target's left edge at pos.x - width·pivot.x. right_.sizeDelta uses -(pos.x + targetSize.x * pivot.x). That treats the right edge as if it were pos.x + width·pivot.x, reusing the left edge's pivot.x term. The target's right edge is actually pos.x + width·(1 - pivot.x). With pivot 0.5 the two expressions give the same value, which is probably why this went unnoticed. With pivot 0 the right panel's inset comes out a full target width too small, and with pivot 1 a full width too large.

My fix replaces pivot.x with (1f - pivot.x) in the right panel's width. That matches how the left panel already treats its side. The vertical offsets and the left panel stay as they are. I still need to check how right_ is anchored and whether it is pivoted at its right side, so the negative sizeDelta means "shrink from the left". A test should place targets with pivot.x of 0, 0.5 and 1 and assert that the inner edges of the left and right panels line up with the target's left and right edges.